Snap results in the UI carry no record of what they caught: a node, a midpoint, a grid intersection, a member, a plane, or nothing. Callers such as snap markers and labels need that distinction. The default, unset value should plainly mean "snapped to nothing".

The SnapResult struct in the UI namespace holds a snap point and an optional GridLabel. It does not say what kind of target produced the snap. I want an enum beside it with None as the first member, so that a default-initialised value reads as no snap. It should cover Node, Midpoint, GridIntersection, GridLine, OnMember, Grid and Plane. A bool or the label string could not tell a node apart from a member hit, or a grid line apart from a free grid point.

The file also imports SOLLAVIK.Frame3D.Rendering. The view enums such as ResultView now live in SOLLAVIK.Frame3D.View, so that using directive has to point at View instead. I still need to check that nothing else in this file relies on Rendering. The callers that build SnapResult probably need updating to set the kind. A test should pin down that default(SnapKind) is None, and that each snap path reports the right kind.